The network persistor hard-codes the authorization header name as a string literal, "X-Lordevel-Authorization", when it posts log payloads. The header name should come from the project's shared logger constants, so that there is a single definition that cannot drift out of step with other code using it.

Right now, each send builds an HttpRequestMessage posting to NetworkPersistorUtils.URL. It attaches NetworkPersistorUtils.ClaimsToken under a header name typed inline as "X-Lordevel-Authorization". The header goes on the request itself rather than on the shared client's defaults, so concurrent sends don't share or clobber headers, and that part should not change. The only problem is the literal. If the header name is renamed or corrected elsewhere, this call would silently keep sending the old one, and the server would reject or ignore the token.

I'll import IxsaRix.Constants and reference LoggerConstants.LORDEVEL_FABRIC_AUTHORIZATION_HEADER instead. I still need to check that this constant's value is what the server expects. Its name includes "FABRIC", so its value may not match the current literal exactly. A test should capture an outgoing request through a stub handler and assert that the header name equals the constant and that its value is the current ClaimsToken.